In the asset category edit handler, the update builder is held in a variable named `Updatenews`, which is misleading and capitalised against local C# convention. Give it a name that says what it holds, so this page matches the other pages being tidied, and leave behaviour exactly as it is.

In the branch for a category that has never been used, the code creates a `renroren.DBcon.PrivateRelevance.UpdateInfo` and stores it in `Updatenews`. It chains `AddColumnSqeValue` for "bianhao" and "zichanfenlei" and then `BuildUpdate`. After that it calls `Update("zichanfenlei", id)` and redirects to zichanfenlei.aspx. The name suggests news, not an update builder, and the PascalCase breaks local naming style. Other pages are getting the same kind of cleanup, such as `Deletenews` becoming `deleteInfo`, so I'll use `updateInfo` here to match.

This is a rename only. The variable is local to the else branch, so the only uses to change are the declaration, the start of the chain and the `Update` call. Nothing outside the method is affected. The column names, table name, `id` and redirect target all stay exactly as they are. A test doesn't need to pin anything new. The page should compile and should still update the record and redirect the same way as before.